The part reads the wrong attribute for its width. `cdB` is taken from the `D` attribute instead of the part's length, so anything built from `cdB` gets the wrong size. The value should come from the length attribute so the geometry matches the real part.

Right now the block that reads the primary part's properties gets `cdD1` and `cdD2` from the column-height attributes and `cdT` from thickness, and it also reads `cdAxv` and the section type. `cdB`, though, comes from `ShuXing.DoubleName.D`. Going by the neighbouring reads, `cdB` probably stands for a width or length-type dimension of the part. `D` is a diameter or depth value, so whatever uses `cdB` gets a measurement from the wrong attribute. The fix is to read `ShuXing.DoubleName.长度` (length) in its place.

I'm changing only the attribute name and keeping the same `Get_Double` call with the same `ipart`. That way the other reads stay untouched and the local variable name stays the same for all its uses. I still need to look at where `cdB` is consumed to confirm that length is the intended meaning. A test should check that the width derived for a primary part equals its length property, not its D value, for example by giving the part different values for the two.